In stand-alone play, a player who claims the level-two reward unlocks daily missions. In that same session, rerolling one of those missions fails and won brawls are not counted. The missions unlocked on this machine should be the ones the client rerolls and counts, without needing a restart.

Today the player data's IPlayerData.DailyMissionCollection getter builds a fresh SDailyMissionCollection over DailyMissionStateCollection on every access. Separately, the local mission code keeps its own cached localDailyMissions, which has the game event dispatcher attached and is the one the unlock's refresh adds missions through. So the client reads one collection while the local rules hold another. That is probably why a reroll reports the mission as unknown and a win never shows up in what the client sees. Rebuilding the collection on each read also throws away any state kept only on the collection object. I want one shared instance. The player data gets a non-serialized LocalDailyMissionCollection field, and the getter returns that field when it is set. Otherwise it falls back to building a fresh collection as before. The null check on DailyMissionStateCollection stays first.

The local side assigns the field when it builds its collection. It also rebuilds when its cache no longer matches the field. That covers player data that was loaded anew, where the field starts empty, as well as a changed state reference. The field has to be NonSerialized so the collection never ends up in the save. A test should go from a level-2 save through claiming the level-2 reward, then reroll a shown daily tile through its confirmation with no dialog text. It should then win a brawl and see WinGames reach CurrentValue 1, with no errors logged. That test needs PlayMenuTests' helpers made internal.